The visit page's setup code carries clutter that makes it harder to read than it needs to be. Single-use locals hold a patient name or a filtered visit query only to be used on the next line. The birth date behind the hydration check sits in a variable named `st`, which says nothing. Neighbouring pages parse the custom-fields XML from the database-information table and then never use the result. I want this tidied so each step reads plainly, with titles, visit lists, the date picker and hydration visibility behaving exactly as they do now.

In Add mode the page looks up the patient's name into a local `PatientName` with FirstOrDefault and then builds the "Add visit for" title from it. In both the Add and details branches that load visits, it assigns `ddc.Visitors.Where(...)` to `all` and projects `Id` and `DateOfVisiting` with ToList on the next line. Each of these temporaries is used once. I plan to inline them. Because `all` is only an unexecuted query, chaining the Where and Select still produces one query ending in ToList, so `res` and `AllVisitsIds` come out the same. The Add title keeps FirstOrDefault, so a missing patient still gives a title ending in nothing rather than an exception. The details title keeps First.

The birth date used for the hydration check is called `st`. I am renaming it `birthDate`. The condition stays the same: the `NeedHydration` property must be checked and the age, in days divided by 365.242199, must be under 7. It still uses First, so it still throws when no patient matches. The date-picker page works the same way: it stores `VisitingDate` and then assigns its `.Date`. I can chain `.First().Date` directly, and it still throws when no visit has that id.

The dead XML parses need more thought. On the custom-fields page, `CustomFields` is parsed inside a `using` block that only wraps `AddOneCustomFieldInMainTable`. On the section page, `Format` is parsed and never read. Removing them also removes a side effect: today an empty database-information table or unparsable stored XML throws at that point. Afterwards, that path no longer fails there. It still needs a look whether `AddOneCustomFieldInMainTable` reads the same data and would fail anyway. A test should open a visit page in Add and details mode and check the title, the visit list order and ids, and hydration visibility on both sides of the age limit. It should also add a custom field with valid stored XML.